Several local variable names across the world and combat scripts describe their values wrongly. Examples are `pcEncounter`, which holds the player's transform, `isPlayer`, which holds a component, and `defenderParent`, which is the defender itself. These names mislead readers. They should be renamed to say what they hold, with no change in behavior.

In WorldMobAI, when the player is adjacent, `_getPlayer()` returns a Transform and I store it in `pcEncounter`. That name suggests an encounter object, yet the code only calls `GetComponent<PlayerPartyControl>()` on it and passes it to `WorldData.GetBiomeTypeAtMob`. Calling it `pcTransform` states what it actually is and sits well beside `transform`, which is used for the mob's own biome lookup. It also reads more clearly next to `originalPcBiome` and `originalEncounterBiome`.

The same kind of drift shows up elsewhere. `isPlayer` in MobListControl reads like a bool but holds a component. `playerSpot` and `mobSpot` in WorldPlayerMover are biomes. `script` in CombatMobMover is a CombatPlayerMover. `parent` and `defenderParent` are the character itself, and `partyLeaderObj` is the party object. I'm renaming only locals, so no public API, serialized field or call signature changes and nothing outside each method needs updating. No new test applies beyond confirming that the project compiles and that combat still starts when a mob is next to the player.